The electronic land-register workbooks, the full SoDiaChinhDienTu.xls and the selected-parcels SoDCDienTu-ChonLoc.xls, can come out as XML that does not parse. This happens when a parcel's origin-documents text contains characters such as & or <, which are written straight into the spreadsheet XML. Excel then refuses to open the file. Every generated workbook must be well-formed, whatever text sits in the database.

The export writes SpreadsheetML one line at a time with sw.WriteLine and joins database values straight into the Data elements. The 5.3 field, built from giaytoveguongoc.Trim(), is one of these. Document-origin descriptions often hold things like "QĐ & GCN" or angle brackets. When they do, the markup breaks and the whole .xls is unreadable. I will pass that value through System.Security.SecurityElement.Escape, which escapes &, <, >, quotes and apostrophes. The framework already provides it, so I don't need to add my own escaping helper or rewrite the writer around XmlWriter. Other concatenated fields such as sophathanh, sovaoso and sohoso probably need the same treatment, and I still have to check those and the other generators that are not in this file.

The existing btnCreate_Click test only checks for a name inside the file text, and that passes even when the XML is broken. I will read the book into a string, keep the Contains check for "NGUYỄN VĂN AN", and then load it with XmlDocument.LoadXml so a parse failure makes the test fail. I will also load the ChonLoc workbook in the cmdCreateSo_Click test. The fixtures should include origin text with a special character, so the tests actually exercise the escaping and don't only confirm that clean data parses.